Code across the warehouse and labelling screens refers to the rdsTextBox language and input-type values under several inconsistent or misspelled names: Farsi, Langfa, Langen, US, Enlgish, Any, Text, NoControl. Callers should all use the control's single, consistent set of value names, so that every screen builds against the control.

In the palet-label handler, the language chosen for printing comes from cmbLabelLanguagePalet. Index 0 maps to rdsTextBox.Languages.Farsi, and anything else maps to English. The control's Languages enum now uses Persian, English and None, so the Farsi name no longer matches. Other callers use Langfa/Langen, US, Enlgish or Any, and these drift the same way. I am renaming at the call sites and not adding aliases to the enum. Aliases would keep several spellings alive for the same value, and the typo Enlgish shows how that goes wrong.

The logic stays the same. Index 0 still means Persian, every other index still means English, and the template path and the palet query are untouched. Elsewhere, the "no restriction" value Any becomes None, and the InputType values Text and NoControl become All. I still need to check that All really means unrestricted input. Otherwise screens such as the city filters could change how they validate typed text. A build of the whole solution is the main check. After that, I should check by hand that a label printed from index 0 still picks the Persian template.